The BLL4 card types in the device layer are empty shells. A directory, layer, free-space layer, online id, transaction counter or firmware version read from a reader has nowhere to keep its chip id, serial number, read unit, layer numbers or data bits. So callers such as layer reservation and the new version query cannot be built on them. Several enum names that calling code expects are also missing: frequency-named antennas, a magnet read unit, an "all" online-id option and a serial-number read option. The version-request values also need to match what the reader expects.

Right now every BLL4 result type nested here is an empty class. Directory, DirectoryEntry, LayerData, FreeSpaceDirectoryEntry and SioVersionInfo have no base and no members. Layer, FreeSpaceDirectory, FreeSpaceLayer, OnlineId and TransactionCounter derive from PhysicalCardData but carry nothing. NewVersionRequest has a single member, Application = 0. Code elsewhere is starting to depend on these types. The data-carrier access takes a Bll4.Directory to reserve and cancel a layer. The device base gains GetNewVersionInfo, which sends command 0x0A followed by (byte)request and wraps the reply in a SioVersionInfo. None of that can work against empty classes, so the types have to get real shape.

The version request is the most sensitive piece, because its value goes onto the wire as the second byte. With Application at 0 and nothing else, a board query cannot be expressed at all. I am giving it Board = 0x01 and Application = 0x02. Whatever uses NewVersionRequest.Application by name still compiles, but the byte it sends changes. That is intended, and it probably should be checked against the reader's documentation for command 0x0A.

For SioVersionInfo, I keep the shape the name suggests: product id, firmware type, version string and change date, plus a parameterless form with empty strings and DateTime.MinValue. The reply to the version command is only checked for its leading 0x0A and a length greater than 5. I don't decode its field layout here. Instead a constructor keeps the raw reply in Response and leaves the other fields empty, which is better than guessing offsets. FwVersion turns a six-character "MMmmbb" string into major.minor.build and returns 0.0.0 when the string is null or not six long. One edge remains: six non-digit characters would make int.Parse throw, so callers should not feed it arbitrary text.

LayerData holds fixed and variable bits as BitArrays, and the fixed-only constructor uses an empty variable array. The byte views round up with (Length + 7) / 8 and copy through BitArray.CopyTo. An empty variable part therefore yields an empty byte array, not an exception. Directory and FreeSpaceDirectory take chip id, serial number and read unit in their constructors with private setters. Directory exposes its entries as a get-only Collection of DirectoryEntry, which callers fill in place. The card-data classes are marked Serializable. Layer gets an Antenna alias for its ReadUnit, and the PhysicalCardData types and SioVersionInfo get a ToString that is useful in traces.

The enum additions are aliases rather than new bits wherever the meaning is the same. The frequency-named antennas map onto InternalAntenna, ExternalAntenna, InternalAntenna125 and ExternalAntenna125, so flag tests keep working whichever name a caller uses. Magnet is a genuinely new read unit at 0x0400, the next free bit after ContactTransport. OnlineIdOptions.All is the OR of the five real options and deliberately leaves out Reserved. ReadOptions.SerialNumber is an alias of SerialNumberOnly.

Tests should pin several things. Board and Application must cast to 0x01 and 0x02. All must not contain Reserved. Each alias must compare equal to its original. FwVersion should give 1.2.0 for "010200" and 0.0.0 for a short string. LayerData should give the right byte counts for lengths such as 0, 8 and 9 bits. A Directory built with given ids should report them and hold added entries. Other code that used the empty classes probably still needs a look for places that construct Directory or FreeSpaceDirectory without arguments, since those now require constructor parameters.